When a resource's dependencies are checked, they never reach Ready. The check asks each dependency to load but nothing advances the load afterwards, and a dependency has no way to know which project it belongs to. The blob readiness test also has the wrong sense. Repeated dependency checks should carry each resource through loading to Ready or Failed, so dependent resources can finish loading.

Today `Load(project)` opens a blob through `BeginLoad` and sets the state to Loading, and `Update` moves it forward. The dependency loop only calls `resource.Load()` and then reads `IsReady`, so nothing ever calls `Update`. Inside `Update`, the Loading case returns while `!mBlob.IsEmpty`, which is the wrong way round: it should wait until the blob has its data. I want the resource to remember its project through an `Attach` call. A single `EnsureLoaded` method then calls `Load(mProject)` and pumps `Update` once, and the dependency loop calls that on each pass. I prefer this to passing a project through the loop, because the loop only holds the resources. I also switch to the engine's `OpenBlob`, `IsLoaded` and `Data3` members. The name `Data3` is unclear, so I still need to check it is the right payload.

There are edge cases to look at. If `Attach` was never called, `Load` gets a null project. `Load` also runs again from the Failed state, so a failed resource restarts on the next pass instead of staying Failed. A test should use a fake engine whose blob reports loaded after a few polls. It should check that repeated `EnsureLoaded` calls go through Loading, then Loaded, then Ready. It should also check that a Pending parse leaves the state at Loaded, and that a Failed parse ends in Failed.